The docs plugin reads its settings by raw string keys such as "customCss", "indexing", "homeLayout", "lastUpdated", "toc" and "prevNext", and those strings are repeated across several files. A typo in any one of them would quietly turn a feature off or make it fall back to a default. Every read should go through one shared, checked definition of each key.

In DocsHtml the page wrapper reads the custom CSS with ctx.Settings.Get("customCss") and decides on noindex with ctx.Settings.GetBool("indexing"). The same literals appear again in the admin preview, the sitemap method of DocsPlugin, and DocsPublic for the home layout, last-updated stamp, table of contents and prev/next links. Nothing ties these strings together. If one is misspelled, Get probably returns null or GetBool returns false, so the failure is silent. For indexing that would mean an unintended noindex and an empty sitemap. I will read each key from named members on a DocsSettings holder, and I will change every call site at the same time so no literal is left behind. The holder needs to use exactly the current strings.

I could add a typed accessor per setting instead, but that would also change Get/GetBool semantics. Constants keep behavior identical: the "</style" rewrite and the 200-status shortcut stay as they are. Whatever declares the settings schema probably should reference the same constants too, and that still needs a look. A test should pin each constant's string value so renames can't drift from stored settings.